A table has no way to give the images it is shown with. Buttons can now say which icon they carry, but a table cannot, even when its database row names one. Pages that list or open tables need this to show a table with its own images. When a table has no icon assigned, it should simply report that it has none.

Right now the DataRow constructor of clsTable reads only the "CaptionID" column, and only when that column exists. It stores the value in m_intCaptionID, and the Caption property loads the caption from it lazily. Nothing reads an icon. I'll read the "IconID" column the same way, behind the same Columns.Contains guard, so rows that come from queries without that column still build. The value goes into m_intIconID. I'm using a literal column name, like CaptionID does, rather than SystemField.cICONID as clsButton does. A table row may not carry the field at all, and I'd rather not assume the system field constant applies here.

The new Icon property returns Nothing when the ID is zero or negative. An absent column leaves the field at 0, which covers that case too. Otherwise it asks clsIcon.GetItem. Unlike Caption and clsButton.Icon, I don't cache the result in a field. The lookup goes through the item cache, and that probably keeps it cheap, though I should check. Tests should pin down three cases: a row without an IconID column gives Nothing, an IconID of 0 gives Nothing, and a valid ID returns the matching icon.